The ticket ceiling of nine quintillion and the unlocked interest-rate ceiling of 10000 are typed out as literals in several places. They appear in the currency guard's ticket setter and adder, in the interest-rate setter and getter, and in the UI's "max tickets" button. These copies have to agree. If someone changes one and forgets another, the guard could clamp to a different number than the button sets, or the getter could allow a different rate than the setter. I want each ceiling defined once and used everywhere, so the guard and the UI always agree. Behaviour should not otherwise change.

Right now the ticket guard clamps a direct set to the range from 0 up to the literal 9_000_000_000_000_000_000L. The add path projects current + value as a BigInteger, compares it against the same literal, and if it overshoots, trims value to Math.Max(0L, ceiling - current). The interest-rate setter picks maxAllowed as 10000f when unlockCaps is on and 100f otherwise. The getter has two places that use 10000f. One clamps a raw field value above 100 that it reads through InterestRateFieldRef. The other is the overflow-guard fallback that sanitizes NaN, infinity or negative results. The UI's max-tickets button passes 9000000000000000000L to SetMaxSafeTickets. So each ceiling is written out in several places, and they agree only because someone typed them the same way each time.

I'll put both ceilings on FunAndCapHelper, since that class already owns SanitizeFloat, SetMaxSafeTickets and SetMaxSafeCoins. Then I'll reference them from the guard and from the UI: SafeMaxTickets as a long and SafeMaxUnlockedInterestRate as a float. I'll make them const. That way the BigInteger comparison still converts implicitly from long, and the Mathf.Clamp and SanitizeFloat calls still take a float. The locked 100f and the 7f default stay as literals. They are the game's normal bounds, not the mod's unlocked cap, and pulling them in is out of scope here. The comments that quote 9_000_000_000_000_000_000 as the example ceiling and mention "up to 10000" should still hold, as long as the constant values match the current literals exactly.

For edge cases, the subtraction SafeMaxTickets - current in the add path is a long subtraction. A current value at or near long.MinValue could probably overflow it. Nothing about that changes here, because the expression form is the same and only the literal is replaced. The 7f fallback and the 0f floors also stay where they are.

I should search the rest of the project for any other 9e18 or 10000f literals tied to these caps. Other helpers, or the SetMaxSafeTickets implementation itself, may clamp against their own copy, and those should use the constant too. A test should check that setting tickets to long.MaxValue results in exactly SafeMaxTickets. It should check that adding 5000 to SafeMaxTickets - 1000 adds exactly 1000. It should check that with unlockCaps on, an interest rate of 20000 clamps to SafeMaxUnlockedInterestRate. Finally, the max-tickets button should land on the same value that the guard permits.